The SF plugin tests check only that the host loads the import, edit and formatter plugins for "СФ" documents. They never check that the abonent edit cards for SF client and SF contragent resolve to their forms. A broken card registration would pass the suite unnoticed.

Right now HostLoadsThePluginsOfSF asks CourierPluginsManager for the SF import, korrektirovochny import and edit document plugins by name, and checks that the verbose state column formatter exists. The abonent card forms are also part of what the SF plugin provides, but nothing covers them. A missing or misrouted registration for the "КлиентСФ" or "КонтрагентСФ" abonent types would go unnoticed. I'll extend this same test rather than write a separate one, because it already expresses "the host loads what SF contributes". I'll rename it HostLoadsThePluginsAndCardsOfSF. The letter plugin tests get the same pattern so the two suites stay consistent.

For each type/form-name pair, the test builds a CourierAbonent with that type and calls getAbonentEditFormPlugin. It casts the result to System.Windows.Forms.Form and asserts on the concrete type name: SFClientEditForm and SFContragentEditForm. The forms are created in a using block so each one is disposed after the check. If the plugin returns null or something that isn't a Form, the test fails, which is the outcome I want.